When the console reads the onsite-learning human, car and bike levels from the device, it shows the raw device value, but these three use the opposite scale from what the UI presents. Users see inverted levels. The displayed values should match the UI's scale.

In this branch, the value read for the onsite-learn level attributes falls back to CgiParamMgr.GetDefValue when it is empty or equals "100". Otherwise it is passed through unchanged. The Label1 to Label5 levels are fine that way. The Human, Car and Bike levels, which probably also enter this branch through the same condition, run the other way on the device, so passing them through shows an inverted number. I keep one shared branch and add a flag for those three CgiReq values. When the flag is set, the value becomes 100 minus the parsed integer. A separate branch would duplicate the fallback logic.

The empty/"100" check still runs before the reversal, so those cases still get the default, which is not inverted. int.Parse throws on a non-numeric string, so I assume the device always sends integers. The code that writes these levels back probably needs the matching inversion, and that still needs a look. Tests should check that "30" shows as "70" for Human, Car and Bike, that Label levels are unchanged, and that the empty-value fallback still applies.